The zero-amount sale path builds its transaction id through a chain of throwaway locals, including an alias of the transaction itself. That makes a simple assignment hard to read. It should set the id directly, with the same value and the same behaviour as now.

On the zero-amount path the code copies `transaction` into a `TransactionDto` local and builds a `DateTimeOffset` from `DateTime.Now`. It takes `ToUnixTimeSeconds()` into a `long`, then assigns its string form to `TransactionId` through the alias. Because the DTO is a reference, the alias writes to the same object. So one expression assigned straight to `transaction.TransactionId` gives the same result. The result message, which reads `TransactionId` back, and the SUCCESS status follow unchanged. I am not changing the id scheme. The comment already says two zero-amount sales in the same second get the same id, and that stays true.

This belongs with similar local-variable and naming cleanups elsewhere, and none of them should change behaviour. A test should check that a zero-amount sale still ends with a numeric seconds-based `TransactionId`, a `TransactionResult` ending with that id, and `SUCCESS` status.